At startup the request folder is listed first, and then the cleanup deletes the messages that belong to other companies. The import loop still walks the old list, so it tries to read files that no longer exist. Only files that remain after the cleanup should be read.

The method takes the list of XML files in the request folder with Directory.GetFiles. It passes that array to CleanTheMess and calls Cleanup, then loops over the same array and builds a MessageDeserializer for each path. The existing comment already admits the gap: the cleanup runs on a list taken before it, so a file it deletes can still be handed to the deserializer. That probably throws or pulls a foreign company's message into the tree. The test that drops another company's message at the start depends on that file never being read.

I could list the folder a second time after Cleanup. Instead I'll filter the existing array with File.Exists through a Where, which needs System.Linq. It keeps the original order and doesn't depend on which files the cleanup chose to remove. A test should put a message from another company in the same folder and check that it is gone and never shows up.